In stack mode, the widget's items-per-row count should always be one, but today it is derived from the viewport width, so a wide viewport lays items out several to a row. Separately, the size probe can start from an index beyond the current item count. Both layout paths should stay correct.

When the else branch runs, itemCountPerRow comes from dividing m_Viewport.Width by ItemSize.Width, floored, with a minimum of one. It pays no attention to IsStack. A stack is meant to be a single column, so any viewport at least two items wide gives the wrong per-row count. The isMax logic that follows and the later row math then build on that count. The smallest fix is to short-circuit to 1 when IsStack is set, right where the count is computed. I prefer that over special-casing every downstream consumer. I only touch this branch; the branch above it still needs a look to confirm it already treats stacks correctly.

In the size-measuring code, min begins at m_StartItemIndex. After the item list shrinks, that index can stay at or past itemCount, so the container looked up for measuring could be out of range. Clamping it to itemCount - 1 fixes that. The existing min < 0 guard still covers itemCount being zero. Tests should check that a stacked layout in a wide viewport has one item per row. They should also check that removing items below the last realized start index does not fault during measurement.